Localized strings in the DataFilter controls are read through the short name `Resources.Resources`. Inside `C1.WPF.DataFilter`, that name can resolve to the wrong symbol, for example a `Resources` member of the control, and then fail to compile. Placeholder, checkbox and range labels must keep resolving to the DataFilter resource strings unambiguously.

Today the search-box setup assigns `Placeholder`, `_elementChkBoxMatchCase.Content` and `_elementChkBoxMatchWholeWord.Content` from `Resources.Resources.*`. The range filter's `ImplementLocalization` does the same for `From` and `To`. These are WPF types, and WPF elements expose an instance property named `Resources`, a ResourceDictionary. So the leading `Resources` probably binds to that member rather than to the `C1.WPF.DataFilter.Resources` namespace. A short name that depends on lookup order is fragile either way.

I'll write the fully qualified `C1.WPF.DataFilter.Resources.Resources` at each use. I'm not using a `global::` prefix or a using alias, because the full name reads clearly and matches the namespace these files already declare. Adding an alias would also mean inventing a new identifier. Other files that use the short form probably need the same treatment, so I should search for remaining `Resources.Resources` references. The test should check that the build succeeds and that each label shows the expected localized text.